In battle, defenders keep the moving flag in the wrong state when their action stops. The poison bubble effect also appears for the wrong damage cause, so skill poison shows no animation. Defenders should stop moving when their action stops, and skill-inflicted poison should show its poison effect.

Right now the movement update clears defender.isMoving only when actionStat equals ActionStat.None. The intent of that branch is to react to a stop. It should check ActionStat.Stop, so a stopped defender goes back to idle rather than the move animation. In the poison damage path, the 5040 "Progress" effect fires when cause is DamageCause.Attack. That is the wrong enum member: the effect belongs to skill poison, and the MapAttrPoison branch already handles terrain poison with 5049.

The same mismatch shows up in the other Manager partials, where clear-condition and marutai checks and the attacker/VIP poison paths compare against the wrong enum members. Chara's ApplyReduceDamage switch should route SkillPoison to ApplyTypeBoostPoison. These probably need fixing together so the enum usage stays consistent. Tests should pin three things. A stopped defender has isMoving false. SkillPoison damage on a front deck-icon defender spawns effect 5040. Attack-caused damage no longer spawns it.